Callers of the Serilog tracer adapter cannot pass the traced method's parameters to `TraceMethod` under the name `methodParams:`. Code written against that name, such as an update routine for estimated tax payable, does not compile. `TraceMethod` should accept `methodParams` and log those values like the other parameter names.

Today the named-argument overload of `TraceMethod` takes a target and a trace level, which may be spelled `traceLevel`, `tracingLevel` or `level`. It also accepts the parameter values under three aliases: `parameters`, `args` and `values`. It forwards all three aliases to `OpenTargetScope`. A call written with `methodParams:` matches no parameter name, so it fails to compile. I want to add `methodParams` as one more optional trailing alias, defaulting to null, and forward it to `OpenTargetScope` alongside the others. I prefer this to renaming callers because the overload already collects several aliases, and the shape of the call suggests that `OpenTargetScope` picks whichever one is supplied.

Putting the new parameter last keeps existing positional calls binding as before. I still need to check that `OpenTargetScope` accepts an extra value there. If it takes a fixed list, it needs widening. A test should show that `TraceMethod(methodParams: ...)` logs the same values as `parameters:`.